Some local variables in the album data logic have throwaway names. The theme-change method keeps the fetched album in `temp`, and the method that collects page indexes for an image builds its result in `ret`. A reader has to trace the code to learn what each one holds. The names should say what the values are. Behaviour must stay exactly as it is.

In the theme-change method I fetch the existing album with GetAlbum(id) and keep it in `temp`. Its Id, Name and Description are then passed to CreateAlbum with the new albumLayoutId and the catalog image ids. Next to the freshly built `album`, the name `temp` hides that it is the album before the theme change, so I will call it `oldAlbum`. In the page-lookup method, `ret` collects the index of every page holding the given imageId. It is returned empty when the image is absent, so `pageIndexes` fits. This is the same kind of cleanup as the `tmp` to `imagePath` rename in the link-file writer and the `str` renames in the resource string helper.

I am renaming only, and I am not restructuring. Inlining GetAlbum's result or switching the loop to LINQ would change more than this readability pass needs. Both variables are local, so nothing outside their methods is affected. I need to catch every use of each one, including the three CreateAlbum arguments and the final return. Existing tests should pass unchanged. The cases worth confirming are that a theme change keeps Id, Name and Description, and that the index lookup returns all matching page positions, or none when the image is missing.